After an event that forces the first Solbevio to be foil, shiny or golden ends, the next rarity rolls can still behave as if the force applies. Rarity chances should reflect only the current state: route base values plus any event that is active right now.

GetRarityChances fills the reused member struct l_rarityChances. It first writes the route's foil, shiny and golden chances from m_routeDataConfig, then adds event bonuses and force flags only when m_eventDataBehavior is non-null. The chances are overwritten on every call, but the three force flags (forceFirstSolbevioAsFoil, forceFirstSolbevioAsShiny, forceFirstSolbevioAsGolden) are never reset. The existing summary even notes that a value set earlier can remain. Once a flag is true, it stays true after the event goes away, and possibly also when a later event sets a different force flag.

The simplest fix is to set all three flags to false right after the base chances are written, so the event block starts from a clean state. Building a fresh struct on each call would also work, but clearing the flags keeps the reuse the code clearly wants. I also update the summary to say the flags are cleared first. A test should call the method with a forcing event, then with no event, and check that all force flags are false while the chances match the route config.